The activity button handler no longer builds against the current login, dungeon and first-pay APIs. Login checks should use the shared `LoginType` enum like the rest of the project. The dungeon, VIP gift-pack and first-pay buttons must keep opening the same screens as before.

In the click coroutine for `ActBtnBase`, the "dungeon" case passes `DungeonSceneManager.DungeonType.KING`, and "privilege" compares `Global.loginType` against `PlatformType.QQ` and `PlatformType.WC`. Several sibling classes compare against their own enums too (`LoginPlatformType`, `PROTO.LoginType`, `NorAccount`), and they are being moved onto `LoginType.QQ`, `LoginType.WX` and `LoginType.Guest`. "firstPay" calls `UIFirstPay.Show()` with no arguments, which probably no longer matches its signature. I'll compare against `(int)LoginType.QQ` and `(int)LoginType.WX`, as `UIPuzzleSend` does. This assumes `Global.loginType` is an int, and other files compare it to `LoginType` directly. I still need to confirm its type. `InviteActivities` also tests `loginType==3` for QQ, which should agree with `LoginType.QQ`.

For the dungeon I'll pass `0` to `EnterDungeon`. I must check that `0` selects the same dungeon `KING` did. For first pay I'll call `Show(ShopType.None, true)`. The meaning of the second flag is unclear, so its effect needs checking, and the `needShow` guard stays. Tests should pin three things. A QQ login opens `UIBenefitQQSelector`, and a WX login opens `UIBenefitWC`. The dungeon button enters the expected dungeon. The first-pay panel opens only when `needShow` is true.